Two problems in how the EPUB gets built. A chapter-match ratio always comes out as zero no matter how many chapters match. The OPF spine always references the title page, even for books built without one, which leaves a dangling reference in the package.

Right now the method that counts matches walks the chapters and increments nrOfMatches, then ignores the count. It returns a hard-coded 0.0, so any caller deciding on that ratio always sees "no matches". The fix is to return nrOfMatches divided by nrOfChapters. I still need to check the declared types of both counters, since int over int would truncate. I also need to check what happens when nrOfChapters is zero.

In the spine writer, the synopsis and TOC pages are already gated on their settings. The title page itemref is written unconditionally, though. When hasTitlePage is false, the manifest probably lacks that item, so the spine points at nothing and readers may reject the book. Gating the itemref on hasTitlePage matches the pattern of the neighbouring entries. Tests should build a book with and without a title page and check that every spine idref resolves to a manifest item.